When elements of a project configuration are changed outside the configuration tree (by wizards, context-menu actions, or the connectors' map information), the open configuration view doesn't react. It isn't marked as having unsaved changes, the affected tree nodes keep stale contents and names, and the document isn't revalidated. Edits made this way should behave like edits made in the tree.

This view model already subscribes to several event shapes through the event aggregator: the general standalone event, single-element and element-list tuples keyed by a tree node, and check-element handlers. Each handler first checks that the message belongs to its own ProjectConfig. Code paths that go through EventHelper probably publish a plain list of changed IXmlElement with EventType.ElementChanged. Nothing here implements IHandle for that shape, so those changes never set HasChanges or refresh anything. The fix is to implement IHandle<Event<List<IXmlElement>>> and handle only ElementChanged messages for this configuration.

For each changed element I look up its node with RootElement.SearchXmlTreeModelElementByXmlElement. I skip nulls, because the tree may not have built a node for that element yet, and that is fine. I dedupe the nodes and refresh each with RefreshElementAndValidateDocumentAsync. I pass flags so each refresh rebuilds and renames the node but does not validate the whole document. Then I call Common.RequestBackgroundSchemaValidation once. Validating per node would run N times for a batch of changes. The refreshes are fire-and-forget so the handler stays synchronous like its siblings. A test should check three things: HasChanges becomes true, an event for another configuration or another EventType is ignored, and an element with no node causes no error.